Some names in the invoice PDF layout code and the work calendar say less than they should, or say the wrong thing. The layout's scale factor is a one-letter field, easy to confuse with the S(...) helper that uses it. The pattern variable for a tax's taxable base is called "over", which tells a reader nothing. In AvailableMinutes, a variable named for hours actually holds minutes per day. Please rename these so each name says what the value is. Output must stay exactly the same: same layout, same tax lines, same minute totals.

In the invoice renderer, the layout factor _s is computed once as the template's TextSize clamped to 7–14 and divided by 9. It is then used in every column position except ColDate and ColAmount, in ColTime, ColText, ColHours, ColTax, ColRate and ColBilled, and inside S(size). Having both a field _s and a method S makes the column arithmetic hard to scan, since "72 * _s" and "S(72)" look alike but are different things. I'm renaming the field to _scale and keeping S as the short helper, because S is called all over the drawing code and renaming it would touch far more places for little gain. The other option, routing every column through S(...), would change expressions and not just names, so I'm not doing that in a pure rename.

In the tax loop, the taxable base is printed with " on …" only when TaxableCents has a value that differs from data.SubtotalCents. The pattern variable is called "over", which suggests an excess or threshold, not a base amount. Calling it "taxable" matches the property it comes from. The condition and the formatted text stay as they are, so a null TaxableCents, or one equal to the subtotal, still prints nothing extra.

In WorkCalendar.AvailableMinutes, HoursPerDay (default 8) is multiplied by 60 and rounded to whole minutes, then multiplied by the count of working days. The local hoursPerDay holds minutes, which is exactly the kind of misleading name that invites someone to multiply by 60 a second time. I'm naming it minutesPerDay. The arithmetic, the rounding and the comment examples (7.5 gives 450, ten days give 4500) all still hold.

Since nothing observable changes, I'm not adding new tests. Existing tests should pass untouched. If coverage is thin, the tests worth pinning are: AvailableMinutes returning 4500 for ten working days at 7.5 hours; a tax line with a differing taxable base printing " on " plus the formatted amount, and one with an equal base printing no suffix; and column positions for a 9pt template matching the unscaled numbers. I should also search the rest of the project for any remaining use of _s inside this class, because a missed one would break the build.